A POST built with the fluent web API, using a retry policy and success-status checking, does not reliably resend its body. If the first answer is a server error such as 503, the second attempt should carry the same method, path, content type and body as the first. Without that, retrying any request that has content is unreliable, and a transient server hiccup turns into a lost or broken upload.

The test fixture runs an HttpListener that echoes each request back as method, path and query, content type, content encoding and decoded body. That covers plain PUT/GET round trips, but nothing makes a request fail, so the retry path is never exercised with content. The likely cause of the problem is on the sending side: the HttpContent or request message is probably consumed or disposed after the first send, so a retry either throws or goes out empty. The fluent builder's send and retry loop still needs a look to confirm this and to fix it so that a fresh request is built and the content is preserved for each attempt.

To pin this down I give the listener a one-time 503 for the path "/busy". A field starts at 1 and is swapped to 0 with Interlocked.Exchange, so exactly one request fails even if the listener handles requests concurrently. The reply body is still written on the 503, so only the status code has to trigger the retry, through EnsureSuccessStatusCode combined with WithRetry(2, 0). The test posts "hello" as text/plain in UTF-8 and asserts the full echo, including the charset suffix and the empty encoding. That proves the second attempt reached the server intact and was the one read.